Every test fixture that needs dialog builds the GUIManager, loads the three dialog prefabs from Resources and sets up the Dialog object with its display and manager by hand. The copies have already drifted apart. Dialog setup in tests should match what a scene holds, in one place.

In the Xanadu fixture, after the input manager and cursor, I add a GUIManager to a "GUIManager" root. I then assign DialogBox, DialogText and DialogTextButton in one tuple assignment, and put DialogDisplay and DialogManager on a "Dialog" root. The same block is repeated in Hotmk, Elevator, Elkhorn, Forest and other fixtures, with small differences in naming and object creation. The Museum copy has already drifted: it never sets the button prefab. That drift is the real cost of the duplication.

I am pulling the block into one protected static helper on GameTest that uses Levels.Root for both objects. It returns the DialogManager, so fixtures that need the DialogDisplay, like Forest and BarBreakdown, can get it with GetComponent instead of each building its own. In Xanadu the call goes in the same spot, before XanaduDialog is added, so the setup order stays the same. The existing Xanadu tests should pass unchanged. Museum gaining the button prefab probably needs a check that its meteor dialog still behaves.